In the tournament data setup, the per-game results loop uses a local named `flag` for the value it passes to each `GameResultList` entry. The name says nothing about what the value means: it is true only on the last game of the final, and only when the player's team won the series. Readers have to trace the final-round condition to understand it. The name should say that it means the player won. This is a rename only. Behaviour must stay exactly the same, and the nearby comment should match the new name.

Right now the loop over `tournamentGame.gameResults` declares `bool flag = false` before it starts. For each game it updates `higherTeamWinNum` and `lowerTeamWinNum` from the result. Then it checks whether this is the final: round 3 with six tournament teams, or round 2 with three or four. If it is the final and the index is the last game, it sets `flag` to whether `tournamentGame.winTeamId` equals the player's `teamId`. The value then goes as the last argument to `GameResultList`. That happens for whichever side, higher or lower, the player's team holds. Because `flag` is declared outside the loop and only set on the final's last game, every earlier entry gets false. The nearby comment already explains this, but the identifier itself gives no hint.

I'll rename it to `victory`. It fits what the value means here: a series win for the player, recorded on the closing game. A name like `isFinal` would be wrong in this spot, because the value is not just "this is the final". It also needs the winner to match. The related view code is being cleaned up the same way. There `flag` really is the final-round test and becomes `isFinal`, and its star counters get names that say which side they belong to. Keeping the two files consistent helps readers move between them. I also have to update the comment that mentions "sets the flag" so it says "sets victory". Otherwise the comment points at a name that no longer exists.

Nothing else changes. The declaration stays outside the loop. The final-round condition, the `index == Count - 1` check, the long casts, and the argument order for both the higher-side and lower-side calls all stay as they are. The conditional copy of the series winner when `play == 0` is untouched too. I'm not touching `GameResultList`'s parameter name. Whatever it is called, the value still goes into the same position.

A test should confirm that behaviour is identical. In a final that the player's team wins, only the last entry in `userGameResultList` should have the true value, and earlier entries should be false. In a final the player loses, every entry should be false. In a non-final round, every entry should be false, and that should hold whether the player's team is in the higher or lower slot. The running win counts stored with each entry should match what they were before.